The recurrence "ends" control (never ends, ends after N occurrences, ends on a date) is read and written under different names in different forms. This scheduler form asks for NoEndDateChecked, EndsAfterChecked, Occurrences and MinDate. Another form uses NoEndDate, EndByDate and EndAfterOccurrences. The recurrence editor sets rdoEndType1–3, txtEndTypeOccurrence and dtpEndTypeDate. Every caller has to learn which spelling it needs, and the UI naming leaks through. We want one consistent set of names for the end choice, the occurrence count, the end date and the minimum end date, with scheduling behaviour exactly as it is now.

This form builds a scheduler from the recurrence editors, and every frequency branch asks the same end-options question. The minute/hour, daily, weekly, monthly-specific and monthly-days branches each check NoEndDateChecked and set EndType to 0. Otherwise they check EndsAfterChecked, set EndType to 1, copy Occurrences into After and compute an EndDate. Anything else falls through to the else branch. The start-date handler also pushes the start into MinDate and resets EndDate to it. The arithmetic is fine. The problem is that the same control is addressed through several vocabularies across the project. Here it is "…Checked" booleans, elsewhere NoEndDate/EndByDate/EndAfterOccurrences, and in the recurrence editor raw control-style names like rdoEndType2.

I'm settling on one vocabulary: NeverEnds, EndsAfterOccurrences and EndsOnDate for the three choices, OccurrenceCount for the number, and MinimumEndDate for the lower bound. EndDate keeps its name. These read as intent rather than as widget state, and they work the same whether a caller reads them, as this form does, or assigns them, as the recurrence editor does when it loads an existing schedule. I considered leaving the old names in place as forwarding aliases. That would avoid touching consumers, but three spellings would stay valid indefinitely, which is the confusion I'm trying to remove. A hard rename lets the compiler find every caller.

In this file the work is mechanical, and nothing else may move. The minute/hour branch still multiplies OccurrenceCount by the repeat in minutes and subtracts one second, so the 08:00, every 2 hours, 3 occurrences example still ends at 13:59:59. The daily branch still uses days, giving the 13th minus one second for the 1st, every 3 days, 4 occurrences. The weekly and monthly branches still pass OccurrenceCount.Value into the recurrence settings constructor and into Until. The monthly branches still take the last generated date plus one tick. The weekly branch's end-date computation continues past the part I'm renaming, and I'll leave it as it is. The EndType numbering of 0 and 1 does not change either.

Some edge cases carry over unchanged. OccurrenceCount is nullable, so `.Value` and `(OccurrenceCount * repeat).Value` still throw if the "after" option is selected with no count. I'm not changing that here. MinimumEndDate and EndDate are only set when startDate has a value, because of the early return.

Other consumers must move in step. The validation form switches from NoEndDate, EndByDate and EndAfterOccurrences to the new names, and its startDate reads change from SelectedDate to Value. The recurrence editor's rdoEndType1–3, txtEndTypeOccurrence and dtpEndTypeDate assignments become NeverEnds, EndsAfterOccurrences, EndsOnDate, OccurrenceCount and EndDate. The related date-range filters are renamed too: FromDate/ToDate become StartDate/EndDate, DateTo becomes EndDate, and FromSelector/ToSelector become StartEditor/EndEditor. The property setters on the end-options control probably need to keep selecting the right radio option. I still need to check that, because the recurrence editor relies on assignment to switch modes.

Tests should pin the outputs, not the names. For each frequency they should cover EndType 0 when the control never ends and EndType 1 with After equal to the count. They should check the minute/hour and daily end dates against the documented examples, and that weekly and monthly end dates are one tick past the last generated date. A round trip through the recurrence editor should also be tested: loading EndType 2 selects the on-date option with the saved date, and EndType 1 restores the occurrence count. Finally, setting a start date should move both the minimum end date and the end date to it.